Prefilling a retirement plan from a year's budget totals gets the rhythm backwards. A line already set to 400 a month compares as 400 against a yearly 4,800, while an annual line gets scaled up twelvefold. Taking a total writes a year's sum onto the line as a monthly amount, so the plan then costs twelve times too much. Comparison and writing should both treat the totals as yearly.

Right now, when RetirementPrefillViewModel builds its rows, it multiplies the existing line's Amount by 12 when the line's Rhythm is Annual and leaves every other rhythm alone. The totals passed in are a year's, though. So an Annual line gets inflated twelvefold, and a Monthly line is compared at its monthly size. In the other direction, applying a row edits the line with amount set to row.From and rhythm forced to Monthly. A yearly sum like 6,000 then becomes 6,000 a month. Both spots rest on the same wrong assumption that the totals are monthly. The fix is to flip them together: scale Monthly lines by 12 for the comparison, and write Annual with the amount.

I could divide the yearly total by 12 and keep writing Monthly. That would bring in rounding, though, and it would still change a line's rhythm for no good reason. Writing Annual keeps the exact figure the user sees in the row. Lines in any other rhythm are still taken as they stand. The comments at both spots need rewording to match.

A test should cover both halves. A plan with a Food line at 400 Monthly, set against a yearly 4,800, should leave the row unticked. Applying 6,000 should then expand the line to 6,000 for the year. The test also has to delete its plan afterward, probably because the print test prints the page's only plan.